Several data and repository types used by the offline sync code have been renamed to a new prefix elsewhere in the project. The offline sync class still refers to them by their old names: the web repository, the offline entry, and the offline state info. As a result the project no longer builds. This file needs to point at the renamed types so everything compiles again. Offline push, processing and status reading must behave exactly as before, and the stored procedure and database names must stay untouched, because the server side is not being renamed.

This class does three jobs against the server. The status check first returns early when headless or disabled. Otherwise it builds a web repository from the connection string and actor, then asks `IsInstalled` and `CanAdminister`. The push loop walks `store.Pending()` and takes each stored entry. It hands that entry to `Submit` together with the locally recorded void flag, so the flag is deposited along with the entry. The processing path first calls the repository's shared `Ready` check and reports "notready" if that fails. The status reader collects the pending state infos, then asks the server for them in chunks of `StatusChunk`. It routes each answered row back through a request-ID dictionary into `Apply` and then `ApplyAnswer`.

The build breaks because the web repository, the offline entry and the offline state info now live under new names: `SilaWebRepository`, `SilaOfflineEntry` and `SilaOfflineStateInfo`. The neighbouring file sync and store code already use them. I only need to replace every reference to those three types in this file: local declarations, the `List` and `Dictionary` type arguments, and the parameter types of `Submit`, `Apply` and `ApplyAnswer`. I keep the rest as it is. This class stays `VelratoOfflineSync`. `VelratoOfflineStore`, `VelratoOfflineProcessResult` and `VelratoOfflineReadResult` are still referenced under those names, and the store file keeps its own class name too. So the rename is selective, and I follow exactly the types that moved.

One alternative the code invites is an `Imports` alias, or a thin type keeping the old name, which would leave this file untouched. I prefer not to. An alias hides the rename and leaves two names in circulation for the same thing. A wrapper type would also need to convert between the two types wherever entries cross into the store, which now hands back the new types. Editing the references directly is mechanical and easy to review.

The string literals must not change. The stored procedure name `velrato_web.v1_desktop_submit` and the other schema and parameter names belong to the database contract, not to the .NET type names. Renaming them would break every deployed server. I also leave the status values as they are ("headless", "off", "notinstalled", "notready").

`Submit` and `ApplyAnswer` are `Friend Shared`, so other code in the assembly probably calls them directly, likely tests or the file sync path. Any caller still constructing the old entry or state info types needs the same update. I will search the project for the old names before building. The `Dictionary` keyed by request ID still lets a later duplicate overwrite an earlier one. The chunk ranges from `GetRange` are unchanged. So renaming the element type cannot alter ordering or selection.

Tests should mainly confirm nothing moved. The project should build. A push should still submit each pending entry with its stored void flag. Status reads should still split 450 pending entries into requests of 200, 200 and 50, starting at offsets 0, 200 and 400. When two pending entries share a request ID, the answer should apply to the later one. Rows for request IDs not asked for in a chunk should be ignored. A `Ready` failure should still yield "notready".